The AES key used for the LoginSenha and Usuario passwords is written as a literal inside every SQL statement in the data layer. It cannot be set per deployment without editing code, and it is easy to let the statements drift apart. The key should come from configuration, and tests should run with their own key.

Today classeLoginSenhaDados embeds 'CHAVE_AES_PLACEHOLDER' in its INSERT, UPDATE and SELECT statements, and the user data class embeds 'CHANGE_ME_KEY' in the same way. The class comment warns that the literal has to match in every statement or stored passwords stop decrypting. I am moving each key into an application-scoped setting, ChaveLoginSenha and ChaveUsuario. The defaults stay the old literals, so existing stored data still decrypts if no config overrides them. Each statement then takes the key through an @Chave parameter. I want separate settings rather than one shared key, because the two tables were already encrypted with different keys. The test App.config probably needs entries that set both keys to test-specific values, and that still needs a look.

For the test in this file, one row is written with raw SQL, using aes_encrypt and the literal 'chave-login-testes'. This proves that CarregaGrid decrypts with the configured key and not with the default. If the config were ignored, that row would come back empty. The neighbouring rows are written through IncluirLogSenha, so they round-trip regardless of which key is in use.